The FTP wrapper's UploadFile ignores its overWriteExisting argument, so existing remote files are always replaced even when the caller asks not to. Also, removing a directory tree leaves the session's current remote directory changed. Both should behave as callers expect.

UploadFile takes overWriteExisting but passes straight to _ftpConnection.PutFile, so the flag does nothing. When the caller says not to overwrite, I'll first ask the server for the remote file's size with GetSizeByName. A value of zero or more means the file is there, so I return without uploading. I'm assuming a negative result means "missing or unknown", which I still need to confirm in the connection class. The silent return matches the void signature. Throwing would be the other option, but that changes the contract for callers.

In the directory removal path, CurrentDirectory gets set to the target so DeleteTree can work on it, and it is never put back. Every later relative path then resolves against a directory that was just deleted. I'll save the original directory and restore it after DeleteTree. That way RemoveRemoteDir(directory) and any later calls run from where the caller started. If DeleteTree fails, HandleFTPResult may throw before the restore, so a try/finally is worth considering. Tests should cover three things: no upload when the file exists and overwrite is false, the upload still happens when overwrite is true, and CurrentDirectory is unchanged after a recursive delete.